The screen catalog in the EVRILIO.Main namespace, which fills the menus through AddScreen, needs to compile together with the rest of the UI project. The entry for FrmAnnouncementMaintain names its maintain mode in a way that may not resolve from inside EVRILIO.Main. The system-management menu also registers FrmVersionView, FrmExample and SaleContractManage2, which probably are not present in the project. Until this is fixed, the launcher cannot be built or used to open any screen. The catalog should list only screens that exist, and the announcement form should still open in Add mode.

The catalog registers each screen by name with a factory lambda that constructs the form. Most factories use the fully qualified type. The FrmAnnouncementMaintain factory is an exception: it passes NotifyManage.MaintainMode.Add, a partial name. Inside namespace EVRILIO.Main, that name is probably resolved as EVRILIO.Main.NotifyManage or from some using directive, not from EVRILIO.UI.Common.NotifyManage. I'll write it as EVRILIO.UI.Common.NotifyManage.MaintainMode.Add. That matches the style of every other factory in the file and doesn't depend on which using directives sit at the top. I'd rather not add a using, because other NotifyManage names could then become ambiguous.

In the m34 system-management menu, FrmVersionView, FrmExample and SaleContractManage2 look like screens that don't exist in EVRILIO.UI.Common.SystemManage. FrmExample and SaleContractManage2 also read like scratch or leftover forms. I still need to search the project to confirm none of them is defined anywhere before I drop them. I could add empty stub forms instead, but that would put screens in the menu that show nothing. Removing the three registrations is the honest fix. The neighbouring entries, FrmVersionAnnouce, ValueListsManage and FrmReadConfigSet, keep their order.

This goes with other work that makes the UI library build. That includes adding the missing types, such as the Menu_Type enum used by FrmMenuSelectWindow, and correcting a stray CYVATRA namespace reference in the notify code. The catalog depends on all of those compiling. I also need to check whether anything looks up the removed screen names, for example saved menu configuration or permission data. A test should confirm the project builds and that the registered names no longer include the three removed screens. It should also confirm that opening FrmAnnouncementMaintain from the catalog gives a form in Add mode.